The live room data class keeps several per-room caches that are filled from server messages but that, as far as anyone can tell, nothing ever reads: seat states, dancer hot values, heartbeat partners and heartbeat marks. They cost memory and upkeep on every room reset, and they suggest features the client does not offer. The same pattern shows up in other client data holders. Please drop this dead state from the room data while keeping the incoming messages handled without error. Also bring the summaries on `Serialize` and `UpdateLiveRoomPlayer` in line with what those methods actually keep.

The room data holder is a static class with a set of dictionaries. `m_DicPosState` is keyed through the private `PosKey` helper, which packs a `RoleRoomType` and a seat byte into one int. `m_DicDancerHot`, `m_DicHeartBeatPartner` and `m_DicHeartBeatMark` are keyed by role ID. `ChangeRoomPosState`, `SyncDancerHotInfo`, `SetHeartBeatTeamInfo` and `SetHeartBeatMark` write into them. The reset routine clears all four, alongside the member list, download progress and the other room fields, while `Serialize` clears only `m_DicPosState` of them. Within this class nothing looks any value up. So each incoming message does work whose result is thrown away at the next reset.

The cause is just leftover state: the writers are there, but no reader exists in this class. Before I delete anything I still need to search the whole project for references to these four dictionaries. A reader in UI code would turn the removal into a compile error, which at least fails loudly rather than silently. They are public statics, so a grep by name settles it. `PosKey` is private, so only this class can use it.

The code suggests two approaches. I could delete the setter methods outright. They are probably called from the network message handlers, though, so deleting them drags those handlers into this change and risks breaking message dispatch. Instead I keep `ChangeRoomPosState`, `SyncDancerHotInfo`, `SetHeartBeatTeamInfo` and `SetHeartBeatMark` with their signatures and leave their bodies empty. Callers compile unchanged and the messages are still consumed. This matches what the sibling cleanups do: the VIP data's `Serialize` and `RefreshVIPItem`, the lantern's `ResetLanternPieceInfoByIndex`, the dance group's apply-list methods and `QuestData.SetQuestState` are all emptied rather than removed. The other approach would be to keep the dictionaries and build readers for them, but no feature is asking for that.

There are a few edge cases. The old loops in `SyncDancerHotInfo` and `SetHeartBeatTeamInfo`, and the member access in `SetHeartBeatMark`, would have thrown on a null argument. The emptied versions no longer touch the argument, so a null now passes silently. That is a harmless behaviour shift, but worth knowing. `Serialize` must still clear `m_DicDownLoadProgress` and set `HasInMatch`, and the reset routine must still clear the member and player lists and reset `RoomID`, `RoomStatus`, `UseDefaultCloth` and `InAuditionMode`. Only the lines about the removed fields go away.

Along the way I fix two summaries. The one on `Serialize` claims it takes the room's name, password, song, dance mode and members. The body I can see sets the song mode and the member list, so I narrow it to say that. The summary on `UpdateLiveRoomPlayer` also promises the local player's part and whether it runs the room. I cut it back to the dancers and audience, though I should check the body once more to be sure the trimmed wording is still accurate.

For verification, a full build is the main check, because it proves no reference to the removed members survives. A small test can then confirm that behaviour is unchanged. Feeding a room through `Serialize` should still populate `m_ListRoomMember` and set the song mode. The reset should still leave `RoomID` at zero and the lists empty. Calling each emptied handler with typical server payloads should complete without throwing and leave the other room state untouched.